Two of our controls only half work once they are put in their real hosts. A `BarPeriodControl` placed on a bar gives the user no way to pick a month. It should offer a month picker that shows the current period, writes the chosen month back to `CurrentValueString`, and refuses months outside `MinValue`/`MaxValue`. The colour repository item shows swatches in its own list, but a grid column that uses it as `ColumnEdit` shows no colour in its cells. Each row should show its colour swatch in front of the name, so users can tell the colours apart in grids.

`BarPeriodControl` already keeps its value as a "yyyy-MM" string in `CurrentValueString`. It rejects malformed input such as "2024" with `ArgumentOutOfRangeException` and round-trips through layout save and restore. What it probably lacks is any visual editor when it sits on a `Bar`. The bar is rendered as a `ToolStrip` on the manager's form, and nothing hosted there lets the user change the month. The colour repository item likewise has `Data`, `GetDisplayText` and a `SmallImages` list of 32×12 swatches. A `GridControl` column that uses it as `ColumnEdit` most likely goes through the plain text path of the underlying `DataGridView`, so the swatch never appears.

For the bar, I plan to host a `DateTimePicker` in a `ToolStripControlHost` when the item is added to the bar. It should use a year-month display so that its text matches the date's "y" format. Its `MinDate` and `MaxDate` should come from `MinValue` and `MaxValue`. A combo box of month names would also work, but it would need its own list kept in step with the range. The picker enforces the range itself: setting `Value` outside it throws `ArgumentOutOfRangeException`, which is the behaviour I want. The picker's `ValueChanged` should set `CurrentValueString` from the new value. The picker's initial value should come from the current value, including one set before the item was placed on the bar. I need to check how the host learns about range changes made after hosting. I also need to keep the day part from leaking into the stored value.

For the grid, the cleanest hook is probably the grid's cell painting. When a column's `ColumnEdit` is this repository item, I paint the background, draw the swatch for the cell value at the left edge, and draw the text from `GetDisplayText` after it. Switching the column to an image column would break the generic column model that `GridColumn` exposes. Values that are missing from `Data`, or are `DBNull`, should fall back to plain text without a swatch.

Other parts may need adjusting too. The bar code has to create and own the host control. The grid wrapper needs access to the column's `ColumnEdit` while it paints. Both probably live outside the test file, and I still need to look at how they are wired now.

The tests should pin down observable behaviour. On a real form with a `BarManager`, I find the single `ToolStripControlHost` in the `ToolStrip` and check three things: the picker text equals February 2024 formatted with "y"; setting May updates `CurrentValueString` to "2024-05"; and January 2025 throws. For the grid, I bind a two-row table, show the form, and render the inner `DataGridView` with `DrawToBitmap`. Then I check that the pixel 10 px into each cell at mid-height is exactly green and exactly red, which proves that each row gets its own swatch.